When the Stats table fails its CRC check, the dialog asks "Do you wish to use defaults?" with Yes/No buttons, but the answer is ignored and nothing happens either way. Choosing Yes should reset the stats to defaults so the user can recover from corrupted data.

Right now, when ledc_CRC doesn't match nforceMsging.SystemStats.crc and the stored crc isn't the 0x5AAD sentinel, the code sets bRet to false and shows a YesNo MessageBox. The return value of that MessageBox is thrown away, so the question is misleading: Yes and No behave the same. I'll check the result against DialogResult.Yes, and on Yes call the existing ClearStatsBtn_Click handler, passing null for sender and event args, since it probably already does the work of resetting stats to defaults. Reusing that handler keeps the reset logic in one place rather than copying it here. I still need to check that the handler doesn't dereference sender or e.

On Yes I return false right away so the rest of the method doesn't go on processing the corrupt table. On No, bRet stays false and the flow continues as it does now. A test should confirm that Yes clears the stats and returns false, and that No leaves the current behavior unchanged.